The UI test helpers only go so far. There is no way to click a control that is not a button, such as the judges grid, so a test cannot pick a judge from the list. Bout.Start always runs a bout straight through to the start, so a test cannot stop at the INICIAR stage and check setup on its own. Tests for judges and bout setup need both.

Today Bout.Start opens the combat form and clicks Iniciar_btn to reach setup. It fills COMBATE_txt and picks entry i in each of the six combos, clicks again, asserts the caption reads "INICIAR", then clicks once more and returns. Everything after the form opens is one block, so a test that wants the bout prepared but not started has to copy those steps. I'll move them into a public Prepare(combate, numero) that ends at the "INICIAR" assertion. Start then becomes Open, Prepare and one final click, so existing callers behave as before.

While filling the combos, I'll set SelectedIndex to -1 before setting it to i. If a combo already holds that index, setting it again probably raises no change event, and the form likely reads the choice through that event. The reset makes the selection register every time. For the grid, Court gets a Click(control) that calls the protected Control.OnClick through reflection, the same way Tick calls OnTick on a timer. That lets a test select a DataGridView row and fire the form's click logic.

The judges form's Agregar, Editar and Eliminar handlers, and Empate_btn_Click on the combat form, need their Handles wiring checked, or PerformClick will do nothing. Tests should cover the following. Picking grid row 0 loads its code into Rut_txt. Prepare leaves the caption at "INICIAR" with nothing written yet. Start still yields a running bout.